The snake controller compares boolean results against false, as in `HasGyro () == false`, `isForwardCollision == false`, `IsStageSnakeWalked (i) == false` and `IsQuest () == false`. This clutters the control, collision and stage-progress logic and fails common style checks. These checks should use plain negation, and behavior must stay exactly the same.

The Snake class has four places where a bool is compared to false. The first is the touch-input branch, which runs when touch control is chosen or when there is no gyro. The second is the forward-collision check, which sets `targetMoveDir.z` to speed. The third is the stage-walked guard, which calls `SetStageSnakeWalked`. The fourth is the quest check, which decides whether `SetLevelStageIndex` runs. Each one is a plain bool, so writing `!x` instead of `x == false` means the same thing. I only change the syntax and leave the branches, the short-circuit order and the side effects alone.

I keep the rewrite to these explicit comparisons and do not restructure anything nearby. That keeps it a pure style change that is easy to review. Some other scripts, such as StartMenu2 and VerticalScroll, now compare against `PlayerData.OneChar` instead of a literal '1'. That is a similar tidy-up in other files and needs no change here. No new test is needed. Existing tests or a play session should confirm that the fallback to touch when there is no gyro, forward movement when there is no collision, and stage-index updates outside quests all behave as before.